When an existing workshop order is opened from BtPedidos on a machine with a larger font or DPI setting, the order window comes up too small. The add-article button and the price (IMPORTE) column of the articles tab are cut off past the window edge. Users then have to resize the window to reach them. The window should open large enough to show the whole articles tab at any font scaling, both when editing an order and after saving a new one.

Frm_TallerPedido hard-codes its size. The new-order constructor sets 1006×141, which is the collapsed header-only view. The edit constructor sets 1006×643, and so does the path after a first save that switches sEstado to "UPDATE" and re-centres the window. InitializeComponent scales the controls to the font, so on a scaled display the controls grow while these fixed pixel sizes stay the same. The result is that BtAnadirArticulo and the right-hand grid columns end up outside the client area. Just raising the constants would only fit one scale factor. I'd rather take the size InitializeComponent leaves behind in Init, already scaled, and store it in a field. The edit constructor and the post-save branch then use that field. The insert constructor keeps the full width but takes the same 141/643 share of the scaled height, so the collapsed view scales too. I need to record the size right after InitializeComponent, before anything else in Init might resize the form.

The test should create a proveedor and a TallerPedido, then open the form by id through Pantallas. It should find BtAnadirArticulo, and inside GridArticulos the DataGridView and the column whose GridColumn FieldName is IMPORTE. It asserts that the button's screen rectangle and that column's display rectangle both fall inside the form's client rectangle. The order is deleted in a finally block. It probably needs a look whether the proveedor row should also be cleaned up.